Two problems in the Mercury DSC auto-calibration screens. First, if the calibration tab first loads while the instrument is disconnected, its regions stay empty even after the instrument connects and the tab loads again. The user gets a blank screen until the whole module is reopened. The regions should fill the first time the tab loads while connected, and still only once. Second, choosing the Calibration radio in the non-temperature mode builds the cell-constant test as a cell-tau calibration rather than the regular DSC calibration, so the wrong procedure runs.

The tab's ViewLoaded command currently navigates its eight regions only if the instrument is connected. The once-only guard, though, probably gets set on the first load whether or not navigation happened. So a tab first loaded while disconnected never navigates, even after IsConnected turns true. The existing test encodes exactly that. It expects the views to stay empty after connecting and reloading. That is why its disconnected DscT4PCellSingle case could carry a null tzero view name: the expected dictionary was never compared.

I want the guard to count only a load that actually navigated. A disconnected load leaves it unset, the first connected load navigates and sets it, and later loads do nothing. I could subscribe to the connection change and navigate from there instead. But that would fill regions for a view that may not be loaded, and the current design ties navigation to ViewLoaded. Keeping it there is the smaller change. In the test, that disconnected case now needs "TzeroAutoCalView", because after connecting the regions are compared against the full expected set. The sequence to pin down is this: the first load gives the expected views when connected and none when not. Connecting and loading again gives the expected views. Clearing and loading once more gives nothing. For the cases that start connected, the second load must not navigate again. The views stay equal only because nothing is added.

For the calibration radio, the code that seeds CellConstantCalTests when it is empty clones CommonTest and stamps it with Calibration_DscCellTau. It also takes the procedure name from GetTestTypeName for that same type. Both need to become Calibration_Dsc so the type and the displayed name agree. In temperature mode the radio already produced TempCal_DSC, which matches the check-box path. Only the non-temperature path was out of line.

The service test then no longer needs a separate radio calibration type. It asserts that CalTests holds a single Indium test of the same calType the check-boxes use. I will also check whether anything else still expects the cell-tau type from this radio, such as the other places that build calibration tests. Those probably need the same review.